The quest scripts, this replay of the fourth quest among them, look up scene objects with the old untyped component lookup plus an `as` cast: `GetComponent(typeof(X)) as X`. That includes the player's Transform. The result is verbose, with each type named twice. A mismatch between the typeof argument and the cast target would not be caught when compiling. It is also inconsistent with the lookups elsewhere in the project. I want these lookups expressed in the typed, idiomatic Unity form, with identical runtime behaviour: the same objects found by the same names and tags, and the same fields assigned. Other quest scripts should get the same treatment so the codebase reads uniformly.

Right now `Start` in Quest4Replay fills Joystick, Cam, Map, QuestGate, Music and Icon using `GameObject.Find(...).GetComponent(typeof(T)) as T`. It fills Player and PlayerStats through `FindWithTag("Player")` the same way. Later, after `EventTrigger.enter` fires, it sets `WhyAttackSpeech.Target` and `InvestigateSpeech.Target` again via `GetComponent(typeof(Transform)) as Transform`. None of this is broken, but the type is stated twice on every line. The `as` cast would silently give null if the two ever drifted apart. The generic form has the compiler tie the type to the result.

For component lookups I'll use `GetComponent<T>()`. For the Transform cases I'll use the `.transform` property instead. Every GameObject has exactly one Transform, so the property is the direct way to reach it, and a `GetComponent<Transform>()` call adds nothing. The looked-up names stay as they are: "Joystick", "CameraPivot", "Map", "TikenharuGate", "Music", "QuestIconTikenharu" and the "Player" tag. So do the field assignments and the rest of the coroutine. A missing object still produces a null reference at the same point, because `Find`/`FindWithTag` returning null is untouched. I'm not caching the repeated `FindWithTag("Player")` calls in this pass, to keep the change mechanical.

The same pattern appears in the sibling quest and replay scripts (Quest3Replay, Quest4, Quest5Replay, Quest6Replay and probably others). Those use either `as` casts or prefix casts, and they get the identical rewrite. There's no new behaviour to test. The check is that the project compiles and the replay still teleports the ship, opens with the speech bubbles targeting the player, and completes when LastShip's health reaches zero.